Registering a device with an organisation has to work from its own registration screen, not only from the app's startup flow. Today the tenant authorization value and the saving of an organisation's settings (its addresses in the live config and on the device, plus its label texts) live inside the app class, and saving always jumps straight to the login page. A registration screen needs to request registration, keep the returned settings exactly as startup does, and then restart into sign-in or its error page. The two paths must not drift apart.

Right now the tenant authorization value is built inline inside the `Task.Run` in App. It appends the current Unix seconds to the app key and encrypts the result with AES, so nothing outside that block can reuse it. `ResetApplicationConfig` is private. It writes each URL to both `Store.Config` and the saved `ConfigurationData` record, stores the label texts, and clears `Store.StringConstants`. It then calls `NavigateToLoginPage` as its last step. The new registration view model has to send the same header value to `RegisterTenantDetails` and save the returned config the same way. After that it calls `Initialise` on the app so startup decides between sign-in and its error page. The navigation built into the current method would get in the way of that.

I'll lift the key building into a public static `TenantAuthorizationKey`, which the existing `Task.Run` then calls. I'll split the config handling into a public static `StoreApplicationConfig` that does only the storing. `ResetApplicationConfig` stays as a thin wrapper that stores and then navigates, so the existing flow keeps its order and behaviour. Copying the logic into the view model would let the two drift apart. Adding a "don't navigate" flag would be muddier than a clean split. Making the methods static avoids casting `Application.Current` just to save data. That only works if the storing body touches nothing but static state such as `Store` and the database, and I still need to confirm that.

Tests should pin down four things about `StoreApplicationConfig`. It fills `Store.Config` with the returned URLs. It persists the record. It leaves `StringConstants` null. It does not change the main page. Tests need a fresh store for each case, which means resetting the app's static database field and the `Store` state between runs.